The past-usage page (UsagePast2) is now built entirely in C#, but it still expects a XAML-generated partial. It carries the XAML compilation attribute and relies on generated fields for LeftChevron, RightChevron, UsageDetails and PageCrumbs, which no longer exist. The page should compile and render its carousel, chevrons and page crumbs with no XAML file behind it.

Right now UsagePast2 is marked with XamlCompilation and has a constructor that just calls InitializeComponent. Its doc comment says LeftChevron, RightChevron, UsageDetails and PageCrumbs are only set once InitializeComponent has run. Those names used to come from XAML codegen. With the markup gone, nothing declares them, and the attribute has nothing to compile. So I declare them as private fields in the class: LeftChevron and RightChevron as Label, UsageDetails as CarouselViewControl, PageCrumbs as StackLayout. I also drop the attribute, as the other converted pages do. The carousel's item template is built as new DataTemplate(CreateUsageDetailsItem). I'm switching it to a dedicated template factory, CreatePastUsageOverviewTemplate, in line with how EditAddress now builds its suggestion template.

I'm taking the constructor out of this part of the class. I still need to check that another part of the partial class calls InitializeComponent. If nothing does, the default constructor would leave the page empty and the fields null. A test should create UsagePast2 and assert that the four fields are non-null. It should also check that the carousel has an ItemTemplate and binds ItemsSource to PastUsageList.